Several test classes each set up and tear down their own temporary data root in the same way. Each picks a temp folder, resets the engine loop, points UNITY_ROOT at the folder, and afterwards restores the old root and deletes the folder. The copies have drifted in order and in how carefully they clean up. Every test should get the same isolated data folder and the same reliable teardown from one place.

In this file, PeopleBusinessTests builds its root path from a "people-business-" prefix and a GUID. It saves the old UNITY_ROOT and resets EngineLoop in its constructor. Dispose resets again, restores the variable, and deletes the folder only if it exists. WriteContractor creates the contractor folder by hand and writes business.json. Other test classes repeat this with small differences: some delete without checking that the folder exists, some reset the loop after restoring the variable. I am moving all of it into one shared DataRoot helper next to TestSetup. The class then holds a single field built with "people-business", and Dispose just disposes it.

DataRoot's constructor picks the GUID-suffixed folder path, resets EngineLoop, and sets UNITY_ROOT. Its Dispose restores the variable, resets the loop, and deletes the folder if it exists, so a test that never writes a file still tears down cleanly. DataRoot.Write creates parent folders before writing, which lets WriteContractor collapse into one call on the full business.json path under data.Root. The same shared Write replaces the private Write helper that ModTests had. The tests should still pass unchanged: each one sees a fresh root, and UNITY_ROOT is back to its old value afterwards.